The item mods currently declare that they need no network sync, but their items and effects really do require every player in a lobby to have the mod. Pressing the debug spawn hotkey also throws when no player body exists yet. Multiplayer should enforce matching mods, and the hotkey should not throw when there is no body.

Each plugin class carries a NetworkCompatibility attribute set to NoNeedForSync. That tells R2API that clients without the mod can join. The plugins register items and buffs, so a mismatched lobby is likely to desync. Setting the level to EveryoneMustHaveMod makes the requirement explicit. VersionStrictness.EveryoneNeedSameModVersion stays as it is. The change applies to every plugin, including this Marijuana one, ExamplePlugin, Sunfire, Gonorrhea, Cocaine, Planula, Clamidia and Ludens.

The F3 handler in Update indexes PlayerCharacterMasterController.instances[0] and then dereferences GetBodyObject().transform. Two cases break this. On the menu there are no instances, so the index throws. When the player is dead or not yet spawned, the body object is null. I add one early-return guard that checks both conditions before reading the transform. A Unity-style null check on GetBodyObject covers destroyed objects. Because the guard returns from Update, I still need to confirm nothing after the F3 block in that method must keep running. A manual test should press the hotkey on the main menu and while dead, and confirm that nothing throws.